At round start, this skill's owner gets SP twice: once directly and again as one of the allies. The owner should get the same amount as every other ally, 10 SP a round, or 20 with the Skill_1033 foundation state, and only once. Otherwise the skill over-rewards its holder.

In WhenRoundStart, the code sets a multiplier jcht that is 1, or 2 when the owner has Skill_1033. It then gives the owner 10 * jcht SP directly. After that it loops over GetCha_Dead_Alive(false) and grants SP to each ally. That ally list probably includes the owner, so the owner is paid twice, and the comment even calls this "in addition to" the loop. The fix is to delete the direct grant and let the loop handle everyone. I'll update the comment to say the allies include the owner. I'd rather not remove the owner from the loop, because the loop already treats every recipient the same way. I still need to check that GetCha_Dead_Alive(false) really returns the owner, since otherwise the owner would get nothing.

A test should add Skill_51 to a character, set SP to 0, and trigger round start. It should then assert SP equals 10, not 20. A further case with Skill_1033 should expect 20, assuming the loop body also uses jcht. I still need to confirm that.